The Five Dragons (new) table uses its own names for the table state that the network layer and the chip display read: the logic sequence, the game id messages go under, and the coin ratio. Other tables use common names, so shared code cannot treat this one the same way. The game id is kept as a number even though it travels as a message header. Players also cannot choose their dragon for the free games.

Today the root keeps `asn` and `aso` as two ints, and the comment calls `aso` the game sequence. The rest of the table reaches them through `GetNetGameSeq`, `GetCurGameSeq`, `SetGameSeq`, `GetHeader` and `GetChipsRatio`. Other tables expose `GetLogicSeq`, and their tests call it directly. So I will give this root the same accessors: `GetLogicSeq` returns `asn`, `GetSceneID` returns `aso`, and `GetCoinRatio` returns `_roomType` as a long. I will also add small getters for the bet, the total bet and whether gamble is open. `aso` is really the game (scene) id passed to `mn.bbb`, so I am making it a string rather than converting it on every send. Whatever assigns `aso` today still needs a look, because it must now store a string. `SetLogicSeq` must also exist for the revert path. All callers change together: the start, auto-times and gamble sends, the logic-seq getter registration and removal in `onDestroy`, `ProcessNeedRevertGame`, and the chips label.

The dragon choice for free games sends `CS_SUBS_SELECT_DRAGON` as sub-command 3 under the scene id. It is ignored unless `_bIsMyPlayNow` holds, like the other actions. `GetCurBetCount` casts `CurTotalBet` to long, so any fraction is cut off. The chips label divides by the coin ratio, so a room type of zero would need checking. Tests should pin down three things. The sequence window must accept the current sequence up to two ahead and reset to -1 beyond that. The messages must carry the scene id. The dragon selection must be sent only on the player's turn.